The module classes no longer line up with the shared save/load contract. Measurement modules bind load, ID and version members to it that it does not declare, and the full display name is not reachable through either the module interface or the save/load contract. The project should build again, and tree code should be able to ask any module or member for its full name and to save it.

Today ClassMeasModule ties LoadFile, InternalID, SetInternalID and Version to SysDefine.ISaveLoadObject through Implements clauses. The contract now declares only FullName and SaveFile, so those clauses no longer compile. FullName exists as a plain property that returns GetFullName but implements nothing, so callers holding an IModule or an ISaveLoadObject cannot get at it. I could grow the interface to carry LoadFile, InternalID and Version instead. I won't, because ClassMeasMember is also meant to be a save/load object, and it has no file, ID or version of its own: its SaveFile just calls its parent module's SaveFile. So I drop the Implements clauses and keep those four members as MustOverride, which leaves every subclass's overrides valid. FullName then implements both IModule.FullName and ISaveLoadObject.FullName, matching what ClassComModule does.

I also add ModuleComment as MustOverride, in line with ClassComModule and ClassComServer. The name text probably depends on it. Every concrete measurement module now has to supply an override. Any subclass that already has a ModuleComment without Overrides will clash, so I still need to check them. Tests should pin down that the whole project builds, that FullName read through either interface equals GetFullName, and that saving a member through the contract saves its parent module.